The GPT code in GptLayout that moves the backup header to the end of a larger target disk is hard to read and review. Its local variable names do not match what they hold. The value read from header offset 12 is named as if it were an entries LBA, but it is the header size that limits what gets checksummed. The backup header's LBA from offset 32 is named "first". Anyone checking the size checks, the checksum or the old-backup cleanup can easily misread the logic. I want names that say what each value is, with behaviour left exactly as it is.

The routine reads a few fields from the primary GPT header: offset 12, offset 32, and the entry-array start, count and entry size at offsets 72, 80 and 84. The comments already say that offset 12 is the header size and offset 32 is the backup header's LBA. The code still stores these in `entriesLba` and `first`. It then passes `entriesLba` to `Seal` for both the primary and the rebuilt backup header, which reads as though an LBA sets the checksum length. `first` is compared with `last` to decide whether the backup already sits in the last sector, or whether the target is too small. Near the end, it is compared with `newEntries` to decide whether the stale backup sector gets zeroed. With these names, every one of those lines looks wrong to a reader even where it is right.

The fix is a straight rename: `entriesLba` becomes `headerSize` and `first` becomes `backupLba`. I am not restructuring anything or adding a helper to parse the header. Only the names mislead; the reads, offsets and control flow are fine. A rename keeps the review trivial and the risk near zero. All uses are local to this routine, so no callers are affected. The existing comments on the reads can stay, because they now agree with the names.

The conditions have to survive exactly as they are. `backupLba == last` returns false, `backupLba > last` throws the "Ziel ist kleiner" exception, and the old backup is zeroed at `backupLba * sector` only when `backupLba < newEntries`. Both `Seal` calls must keep receiving the offset-12 value. I also need to check that no later part of the method uses `first` or `entriesLba` in a way I could miss. The compiler will catch any leftover name.

No behaviour changes, so existing tests should pass unchanged. It is still worth having a test pin down that, after relocation, both headers' CRCs cover exactly the header size from offset 12, and that the old backup sector is zeroed. A test for the two early exits (same LBA and target too small) would round this off.